The flange allowable stresses Sf and Sfamb are read from the wrong row of the material table. The row after the flange material chosen in cmbFlangeMaterial is used, not the chosen one. Flange checks should use the allowable stress of the material the user actually picked.

Right now, when cmbFlangeMaterial has a ComboboxItem selected, the code converts its Value to an int, adds one, and passes that as the row index to MaterialProperties. It does this at both the design temperature (txtInternal_T) and the test temperature (txtTestTemp_T). The comment says this copies what the Appendix 2 calculations do. The other lookups in this method, such as Samb via headIndex, pass their index without any such shift. The value in the combo item probably already matches the material table row, so the +1 pulls the stress of the next material. I'll drop the offset and the comment, and pass the item's Value directly.

The comment points to the Appendix 2 code as using the same +1. That needs a look. If it has the same off-by-one it should be fixed too, and if its table is indexed differently the two places should not be forced to match. A test should pick a known flange material and check that Sf and Sfamb equal that material's allowable stresses at the two temperatures. It should include the last material in the list, where +1 could go past the end of the table.